The numeric text box in SymelorTextBox has three gaps. Text that will not parse as a number passes validation silently. Values too large for a 32-bit integer skip the min/max range checks. Pasting text breaks the box's own settings: a read-only box still goes through paste handling, and pasted text is checked against TextFilter even when UseFilter is off. Wanted: bad numeric text fails validation, large values are range-checked, and paste honours ReadOnly and UseFilter.

Today the validating handler calls Convert.ToInt32 on the text. Anything that fails there, whether it is garbage like "-" or a number past Int32 range like "99999999999", throws. An empty catch swallows the exception, so the text passes validation unchanged and the MaximumNumber/MinimumNumber checks never run. I plan to parse with Convert.ToInt64 so large values reach the range comparison and report the usual "at most" warning and failure. I also plan to set e.Cancel = true in the catch so unparseable text fails validation instead of slipping through. Widening the type is better than only failing on overflow, because a user who types a big number should get the normal range message rather than a bare rejection. I still need to check that the comparisons against the minimum and maximum properties compile cleanly with a long on one side.

In WndProc, the WM_PASTE case reads the clipboard and tests it against m_sFilter no matter what m_bUseFilter says. It also ignores m_bReadOnly. I plan to break out early when the box is read-only and to apply the filter only when m_bUseFilter is set. A paste with no text data is still dropped, and NumbersOnly and ValidChars still do not apply to pasted text. I will update the comments to say this.

Tests should pin down several cases. An out-of-Int32 value should produce a single max warning and be recorded as a failure. Text like "-" should make ForceValidation return false. A filtered paste should show one warning, while a paste into an unfiltered box and into a read-only box should show none. Because Mono does not send WM_PASTE on Ctrl+V, the test should invoke WndProc directly.